Several plugin tests subscribe to the DotNetObserver's non-public SetValue event by copying the same reflection block, which records each reported value as "name=value". The copies are noisy and can drift apart. Each test should get that record from one shared test helper.

In this test, after fetching the PropertyBag from the dialog's property grid, I build a list of strings and a PropertySpecEventHandler that appends the property name, "=", and the value. I then look up the SetValue event on DotNetObserver with instance and non-public binding flags, take its add method with nonPublic set to true, and invoke it on dlg.Observer. The DMM demo test repeats the same four lines against view.HWTable.Observer. SetValue is non-public, so a plain += will not compile from the tests. That is why reflection is needed, but nothing requires it to be written out in every test.

Priv already collects reflection helpers such as Get and Set. I am adding ReportedValues(DotNetObserver) there, which subscribes the handler and returns the live list. Each caller's local "reported" keeps the same type and contents, so the existing assertions stay as they are. The list fills only after subscription, so the call has to come before the property is set, which it does here. Any other tests that still repeat this block probably need a look as well.